Opening the news search settings for a control saved with an index provider the current user can no longer view fails with an exception. The settings should open anyway, showing the first provider the user can see, and keep the saved page URL.

Right now, when settings exist, the code assigns settings["NewsIndexProvider"] straight to ProviderNameList.SelectedValue and to ProviderName. The provider list probably holds only the providers the user may view. If the saved provider has been removed from that list, for example because the user lost View on it, setting SelectedValue throws and the whole settings screen breaks. The code comment already admits this. I'll check whether the saved value exists in the list items with FindByValue. I select it only when it is found. Otherwise the list keeps its first item. I'd rather not catch the exception, because testing the list first is clearer, and the RSS settings control needs the same guard.

SingleNewsUrlText must still be filled either way. ProviderName then stays at whatever it held before. I'll confirm that this matches the list's first provider, so that saving doesn't write back the hidden one. A test should load settings naming a provider the user cannot view. It should assert that nothing throws and that saving reports a listed provider.